The ad-handling script is full of misspelled and confusing names: "Unity" where "Unit" is meant in the AdMob ID fields, a banner field called `banner2` with no first one, a method named `LoadInterial`, and a public static banner registry spelled `registerdBanners`. Those names are hard to read and easy to mistype, and the misspelled registry is part of the class's public surface that tests already use. Please correct the spellings, with the public registry available as `UnityAds.registeredBanners`. Banner reuse, hide-while-loading and rewarded-video checks must behave exactly as they do today.

Right now the class keeps its AdMob IDs in `InterstitialUnityId` and `BannersUnityId`, although they hold ad unit IDs, not anything to do with Unity, and the rewarded one next to them is already `RewardedVideoAdUnitID`. The banner code goes through a static dictionary exposed as `registerdBanners`, backed by `_refisterdBanners`. `ShowBanner` and `HideBanner` each declare a local `banner2` that shadows a class field also named `banner2`. The interstitial loader is `LoadInterial`. None of this is a behaviour bug. It is naming that makes the file harder to search and reason about, and the public misspelling leaks into callers.

I'll treat this as a pure rename and keep the logic as it is. The ID fields become `InterstitialUnitId` and `BannersUnitId`, and the `Init`, `SetInterstisialsUnitID` and `SetBannersUnitID` calls get the new names. `SetInterstisialsUnitID` itself is a method on `AndroidAdMobController`, probably part of the ad plugin, so I won't touch its spelling. The registry becomes `_registeredBanners` / `registeredBanners` with the same lazy creation in the getter. The field and the locals become `banner`. The locals still shadow the field, exactly as before, so `ShowBanner` keeps looking up `sceneBannerId`, creating and registering a banner through `CreateAdBanner(anchor, size)` when the key is missing, and showing it only when `IsLoaded && !IsOnScreen`. `HideBanner` keeps hiding a loaded banner that is on screen and setting `ShowOnLoad = false` on one still loading.

While I'm in `isRewardedVideoReady`, the temp-variable dance collapses to returning `Advertisement.IsReady("rewardedVideo")` directly. The result is identical and it is easier to read.

The risk is in who refers to the old names. `LoadInterial` is private, so callers are inside this class, and the compiler will flag any direct call I miss. It probably still deserves a look for string-based calls such as `Invoke` or `SendMessage` with the old name, though, because those would fail silently at runtime rather than at build. The same goes for the class-level `banner2` field. I need to check whether anything outside `ShowBanner`/`HideBanner` reads it, and whether any serialized or reflective access depends on the old field names. The ID fields are private, non-serialized strings, so renaming them should not lose inspector data. Still, I should confirm nothing else in the project reaches for them.

`registeredBanners` is public static, so every external user has to move with it. The rule test `BannerIsReusedByObjectNameAndStaysHiddenWhileLoading` indexes `UnityAds.registerdBanners["Banner_UnityAds"]` and calls `.Values.Single()` on it. Both references need updating or the test project won't compile. I'll search the rest of the project for other uses of the old spelling.

Test-wise, that existing test already pins the behaviour I must preserve. After entering the SurvivalMode mission, the banner registered under "Banner_UnityAds" must have `ShowOnLoad` false. Going home must log exactly one "AdMob: banner requested" line. The registry must still hold that same single banner. If it passes against the renamed property, reuse across scenes and hide-while-loading are intact. The rewarded-video simplification is trivially equivalent, so I don't think it needs a dedicated test.